The ward specialties grid in HIS admin (DoctorFieldServices GetData) does not page. It returns every matching specialty whatever offset and limit the grid sends, so one page can hold far more rows than asked for. The endpoint should return only the requested slice, while "total" still counts every match for the search term, so the pager shows the right number of pages.

Right now GetData builds the DoctorFieldServiceViewmodel projection, filters it by DoctorFieldCategoryName containing search, applies Distinct, sorts it and loads everything with ToListAsync. When search is non-empty, total becomes the count of that in-memory list. Offset is used only to number the rows, and limit is never applied. The Persian date conversion, ConvertMiladiToShamsi, sits inside the query projection, and that is probably why everything is loaded first. My plan is to keep the query composable. I project the raw UpdateDate and InsertDate into an anonymous type and keep the search filter and Distinct. When search is set, total comes from CountAsync on that query. Then I apply OrderBy(LocationName).ThenBy(DoctorFieldCategoryName), Skip(offset) and Take(limit). Only after materialising do I map to the viewmodel and convert the dates.

Edge case: a limit of 0 should mean "no limit", not an empty page, so I treat it as int.MaxValue. The Row numbering still starts from offset. The test adds two matching specialties to one ward and requests limit=1. It should see total 2 and exactly one item in list.